The backup/restore form keeps the raw connection string in a field named `SQLCon`, which differs from the `sqlCon` SqlConnection field only by case. Readers easily mistake one for the other, and a wrong-case typo still compiles. The string field should get a name that clearly marks it as the connection string, with behavior unchanged.

Today the form stores the string passed to either constructor in `SQLCon`. `PreInitialize` then builds `this.sqlCon = new SqlConnection(SQLCon)`, and both constructors set `SQLCon` before `InitializeComponent` and `PreInitialize` run. Having `SQLCon` (a string) and `sqlCon` (a SqlConnection) in the same class is confusing. C# accepts both, so a slip in casing either fails with a type error or, worse, slides through wherever a string and a connection happen to be interchangeable in usage. Naming the string field `SQLConString` matches the constructor parameter `sqlConString` and ends the ambiguity. I'm renaming the string rather than the connection field because `sqlCon` is documented as the connection whose ConnectionString is handed to MakeBackupRestore and probably appears in more places.

The field is private, so the only uses to update are the declaration, the two constructor assignments, and the read in `PreInitialize`. I should still search the file for any other `SQLCon` reference before building. No behavior changes, so a successful build plus the existing backup and restore flows showing the right database and server labels is enough to confirm it.